The media server message handler module allocates every string buffer with UTF-8 encoding. That covers the temporary message, version, tag and selected-source buffers used when a message is sent, the last-message-sent buffer, and the array of 25 direct-connect strings. The module should treat all of these as plain ASCII, single-byte strings, so that their contents and length limits behave the way the rest of the S+ program and the devices it talks to expect. The module's behaviour should otherwise stay unchanged.

Today the handler builds each CrestronString with StringEncoding.UTF8. That includes TEMP_MESSAGE (255), TEMP_VERSION (150), TEMP_TAG (25) and TEMP_SOURCE_SELECTED (5) inside SENDMESSAGE, plus _SLASTMESSAGESENT (255) and the 25 _SDIRECTCONNECT entries (150 each) in the constructor. These strings carry control-protocol text that is probably pure ASCII. Under a multibyte encoding, though, the declared capacities and any byte-level handling may not match what an S+ STRING of that size would hold. The mix can also differ from other modules that exchange these strings, so I want every buffer in the module on CrestronStringEncoding.eEncodingASCII.

I am keeping the declared capacities exactly as they are and changing only the encoding argument, for every allocation in the file. Converting just the temporaries, or just the stored outputs, would leave strings of two encodings being concatenated and copied into one another inside SENDMESSAGE. That is the kind of mismatch I am trying to remove. Switching to ASCII rather than some other single-byte choice follows the encoding enum the generated S+ code normally uses. Other generated parts of the module, such as string inputs and outputs, probably need the same treatment, and I still need to check them so the whole module agrees.

Edge case: any non-ASCII characters arriving in a direct-connect string will no longer round-trip as multibyte sequences. I should confirm the protocol never sends them. A test should build a message at the 255 limit and confirm that _SLASTMESSAGESENT holds it byte-for-byte. It should also confirm the tag and 5-character source fields are truncated at exactly their declared lengths.